When the scheduler switches workers and a worker raises its Stopped event synchronously, inside Stop, that worker stays stuck in PendingStopList for good. It also never goes back to its waiting queue. Workers that stop synchronously should be handled exactly like ones that stop later, so the scheduler's bookkeeping stays correct. A test should cover this case.

In both branches of the scheduler's switching code, the current code subscribes OnWorkerStopped to the active worker's Stopped event, calls Stop, and only then adds the worker to PendingStopList. If a worker raises Stopped during Stop, OnWorkerStopped runs before the worker is in the list. It therefore has nothing to remove, and it probably skips re-queuing as well. The add that follows then leaves a stale entry that no later event will clear. The fix is an ordering change: add to PendingStopList first, then subscribe, then call Stop. I apply it in both the priority-switch branch and the plain stop branch, and I update the comment there to explain why the add comes first. I prefer this to special-casing synchronous stops after Stop returns, because OnWorkerStopped stays the single place that decides what happens to a stopped worker.

In the test file, FakeWorker gets a flag that makes Stop call RaiseStopped immediately. The SwitchWorker test should then fill InboxActiveList with such a worker and switch it toward InboxWaitingList at priority 0. It should assert that PendingStopList still holds only the earlier two pending workers in their order, and that the synchronous worker ends up as the single entry in InboxWaitingList.